Popup classes address their scene-state messages by bare numbers such as 32, with a comment to explain each one. These magic numbers are easy to mistype or let drift from where they are defined. Each popup's destination should be referenced by a descriptive name instead, with its behaviour left unchanged.

The congrats-buy-charm popup's CheckSceneStateMessage fetches messages with GetMessageDataListForThisDestination(32). It handles any CLICK by closing the popup and switching scenes without resuming the game. Then it calls ClearMessageDataFromDestination(32). The number appears twice, and only a comment says what it means. The confirm-buy-charm popup (27) and the coming-soon popup (39) follow the same pattern. I'll replace each literal with a named member of MessageDefinition: CONGRATSBUYCHARM_POPUP here, CONFIRMBUYCHARM_POPUP and COMINGSOON_POPUP in the others. Each popup then gets and clears messages through the same symbol, and the "N is this popup's destination" part of the comment can go. I'll keep the behavioural note.

The one real risk is values. Each constant must equal the old literal, and the type must match what the SceneStateManager methods accept. It is probably an int, but I still need to check how MessageDefinition defines these. A small test could send a CLICK to each named destination and assert that the popup reacts and the list is cleared. Other code may still send to these destinations with raw numbers, so I still need to look for those.